In the markup text extractor, a '/' or '>' that appears inside body text is currently lost or mishandled instead of being kept as ordinary text. Body content such as "a/b" or "x > y" should come through with those characters intact, so extracted text matches the source.

Right now the '/' case only acts when the parser is in Probation mode, where it switches to EndTag. In every other mode, Body included, the character falls through and is dropped, although the old comment says that in Body it counts as text. That comment and the code disagree. The '>' handling has explicit cases, such as EndTag resetting to None, and everything else goes to a default branch. Body has no case of its own there, so a '>' in body text takes whatever that default does, and that probably is not appending to txt.

I'll give Body its own branch in both places, appending c to txt, and keep the Probation-to-EndTag transition unchanged. I'll also rewrite the '/' comment so it matches the behaviour. Outside Body and Probation, '/' is still dropped. A test should check that body text containing '/' and '>' is preserved, that "</name>" still closes elements, and that fields2skip names are still skipped.